The component product-code list is always downloaded from one fixed public address. This makes it impossible to try out a new or changed list on a development or test setup without publishing it first. The launcher should read the list from an address given in the development section of the configuration when one is set, and otherwise keep using the normal address.

Today ComponentVersionService builds its _uri field straight from a hard-coded CSV address, so every instance downloads from that one place. DevelopmentConfiguration already lets testers point main updates at a test repository, for example through TestRepoForMainUpdatesUrl. The same kind of override is what I want here. Because _uri is a field initializer, I am adding a small static helper that it calls. The helper creates a DevelopmentConfiguration, reads a ComponentProductCodesUrl only when SectionExists is true, and falls back to the fixed address when the section or the value is missing, empty or whitespace. Asking SectionExists first probably keeps a normal install from reading anything it has not configured. DevelopmentConfiguration needs the new ComponentProductCodesUrl property, and I still need to check how it reads and writes the value.

The URL is read once, when the service is constructed, so a change to the setting only takes effect for new instances. In the UI test setup I am dropping the manual creation of LauncherConfiguration.config. In its place the test asserts that no development section exists before it turns on the section. This makes the test start from the file the configuration creates on first start. Tests should check that the fixed address is used when there is no section or a blank value, and that a configured address wins when one is set.